The sales order card still uses the old names for card states and filter data types: Insert, Edit and Browse for the card state, and Integer for the data type. The rest of the solution, including purchases, warehouse receipts and CRM contracts, is being moved to one shared set of names: Added, Modified and None for the card state, Int for the data type, and Equal for the operator. This file has to use the same names so the solution builds against one vocabulary. Every enable rule, browser filter and numbering rule must behave exactly as it does today.

This card gates a lot of behaviour on the card state. The gift-row and article-row buttons (SKTipoRigaOmaggio, SKTipoRigaArticolo) are enabled only while inserting or editing, and then further restricted by TipoDocumentoPrepagati. The transformations into delivery note, fiscal receipt and invoice need the card in Browse, plus closing status, numbering and payment conditions. When the class changes, the document number is recalculated only for a document in Insert. The production actions, including AbilitaChiudiProduzione, return false unless the card is in Browse. Two browser filters build an integer DataParameter. One limits prepaid services to Ammortizzabile. The other limits class codes to the registration year.

The other modules make the mapping clear. Purchases, the warehouse receipt card and CRM contracts all move to Added for a new record, Modified for an edited one, and None for the saved, non-editing state that used to be called Browse, Browsing or similar. On the data-type side, Integer becomes Int. In this file that means Insert becomes Added, Edit becomes Modified, Browse becomes None, and DataType.Integer becomes DataType.Int. This file already uses Operator.Equal, so the operator stays as it is. This is a straight rename, and no condition changes shape.

I could put a small alias or extension that keeps the old names working. I don't want to. Other modules are moving to the shared names in the same change, and an alias would leave two vocabularies for the same state, which is what this work is meant to remove. Renaming at each use keeps every condition readable next to its comment.

The comparisons need care because the direction differs from case to case. The two production methods use a negative test: anything other than None returns false. That means "only when not inserting or editing" must become "not equal to None", not "equal to Modified". The transformation cases use a positive test that the state equals None, joined by AND with the other conditions. The numbering rule stays an equality with Added, so an existing document keeps its number. I also want to check whether the card-state enum has members beyond these three. If it does, a "not equal to None" check would now cover them as well. That is probably what Browse meant before, but I should confirm it.

The comments in this file still say "Browse" and "inserting or editing". They describe the intent well enough, so I can keep them or lightly align them. The rest of the file needs a search for any remaining Insert, Edit, Browse or Integer references beyond the ones I know about. The same goes for other files in the sales area that are not part of this batch. Any of them would break the build.

Tests should fix the behaviour, not the names. The gift-row and article-row buttons should be enabled only in the Added and Modified states, with the prepaid-type rule still applied. The transformation buttons and both production actions should be available only in None. Changing the class should renumber a new document and leave a saved one alone. The prepaid-service filter should still produce an integer equality on TipoServizioPrepagato with the Ammortizzabile value. The class filter should still compare Anno with the year of DataRegistrazione.